The main-window job tests are harder to read than they should be. The field that holds the machine-wide registry path is named `hklm`. Since Visual Basic ignores case, that name can easily be confused with, or clash with, an `HKLM` name elsewhere in the project. The folder-reset check also builds a two-string array only to take its length, so it looks like it checks texts when it only counts controls. Please make these tests say plainly what they check, without changing what they cover.

The test class keeps the machine-wide registry path in a read-only field, `hklm`, set from `RegpathHKLM`. The constructor and most tests use it to seed the `Booster`, `SolidworksInstance…`, `MaxxDB`, `RegProfile`, `Programs`, `FolderReset` and `DatabaseReset` keys before opening the main window. Visual Basic identifiers are case-insensitive, so `hklm` is the same name as `HKLM` to the compiler. If the project has a module member or import with that spelling, which I still need to check, the field shadows it inside this class. Even if nothing clashes, a reader sees `RegpathHKLM` next to `hklm` and has to stop and work out which is which. A shorter name that cannot match anything upper-cased avoids both problems. I'm choosing a plain short name over something longer like `machinePath` because it keeps the many `Registry.SetValue` lines the same shape and no longer.

The rename is private and affects only this class: the constructor plus `TabsShowWhatTheOptionsConfigured` and `SavedChoicesComeBackAtTheNextStart`. I also need to catch any other test in the file that concatenates the old field, or the build will fail. The `RegpathHKCU` reference for the `Admin` value stays as it is, since it never went through the field.

The second problem is in `TabsShowWhatTheOptionsConfigured`. The folder-reset assertion compares `{"Vorlagen", "ORDNER ZURÜCKSETZEN"}.Length` with `FLP_Ordner_Controls.Controls.Count`. That is just 2 written in a roundabout way. It suggests the test checks the text of the two controls, but it only counts them. The button caption in that array is checked nowhere, so if it changed, this test would not notice. The next line already checks that the first control's text is "Vorlagen". So the honest assertion is a literal count of 2, with a short comment saying what the two controls are: the folder box and its reset button.

I considered asserting the button's caption too, turning the fake array into a real check. I'm not doing that here. This task is about clarity without changing what the tests cover, and tying the test to a German caption would make it fail on wording changes that have nothing to do with tab visibility. If the caption matters, it deserves its own test.

On edge cases: the count assumes the window adds exactly one box and one button for the single `Destination1FolderReset` entry seeded in this test. If the layout ever adds extra controls per entry, such as a label, the literal 2 will fail. That is the right outcome, and the comment tells the reader why 2 was expected. The other assertions stay as they are: the four version group boxes (only slots 3 and 4 visible), the tab pages that must be present, and the first control texts in the folder and database panels. The constructor still seeds versions 2021 and 2022 in slots 3 and 4, with paths that do not exist.

None of the behaviour under test changes, so no new test is needed. The useful check is that the file compiles after the rename and that every test in the class passes exactly as before. The folder-panel assertion should now state its real intent: one folder entry produces two controls, and the first one shows the configured destination name.